The ControlTextBox doesn't give outside code a usable view of its selection or caret movement, so UI Automation (screen readers, test tools) can't work with it properly. Other code has no way to read where the selection begins and ends as plain character offsets, to set a selection by offsets, or to step a position one character or one word left or right the way the arrow keys and Ctrl+arrow keys do. We want the selection to be readable and writable by absolute character index. We also want assistive-technology text ranges to move in the same steps a user sees when navigating with the keyboard.

Today the control keeps its selection as two TextPosition values, selStart and selEnd, each made of a text block and a position relative to it. Helpers convert between those and absolute character indexes: getTextPositionFromAbsoluteCharIndex and getAbsoluteCharIndexFromTextPosition. Both are protected, so only the control and its subclasses can use them. Word stepping lives in findDelimiterOnLeft and findDelimiterOnRight. These take no argument and always search outward from the current selEnd, so they only answer "where would Ctrl+arrow move the caret right now". An automation provider building text ranges needs to ask that question for any position, not just the caret.

For the public surface I'll expose SelectionStart and SelectionEnd as absolute indexes. selStart can sit after selEnd when the user selects backwards, so I take the min and max of the two converted positions. Readers then always get an ordered pair. Setting the selection goes through a SetSelection(start, end) that converts both indexes and calls the existing setSelection. That keeps whatever caret and redraw bookkeeping setSelection already does, and doesn't assign the fields directly. Whether setSelection handles start greater than end, and indexes past the text, still needs a look.

For stepping, the smallest change is to give the two delimiter finders an overload that takes the starting position as a parameter. I name that parameter selEnd so the existing body, which reads selEnd throughout, keeps working unchanged. The parameterless versions become one-line forwards that pass the field, so keyboard handling behaves exactly as before. I could copy the scanning logic into a new helper instead, but two copies of the word-boundary rules would drift apart, and the point is for automation to match what the keys do.

Automation code elsewhere needs access, so the two conversion helpers become protected internal. I'm not making them public, because they leak the block-based TextPosition type. I'll add an internal nested TextSelectionManager, created lazily through a SelectionManager property. It offers GetSelectionPivotLeft and GetSelectionPivotRight. With wholeWord set, these call the delimiter finders. Otherwise they move one absolute index, clamped to 0 on the left and to Text.Length on the right. The extendSelection parameter goes unused for now. I keep it because the calling code probably expects that shape, and it leaves room to act differently when extending later. Because it's nested, the manager can reach the protected finders.

Edge cases: stepping left from index 0 and right from the end must stay put, not throw. Converting Text.Length back to a TextPosition has to land at the end of the last block, and I should check the helper handles that boundary. Positions at block seams may map both ways, so a round trip should still come back to the same absolute index. The automation provider in other files has to be updated to call these members.

Tests should pin down several things. SelectionStart is never greater than SelectionEnd after a backward selection. SetSelection round-trips through SelectionStart and SelectionEnd. Character steps clamp at both ends. Word steps from an arbitrary position equal where Ctrl+Left and Ctrl+Right would put a caret placed there. Existing keyboard navigation is unchanged.